A report textbox control has no right-click menu once it is unloaded and loaded again, for example when it leaves and re-enters the visual tree. It should get a working, wired-up context menu every time it loads, so users keep the menu's actions.

On unload, the control unregisters its context menu handlers from OwnerReportControl and drops the menu, disposing it if it implements IDisposable. TextboxControl_Loaded then resets the document padding, re-subscribes the value change handlers and fills the document from the model. It never brings the menu back, so a reloaded control has none. Rebuilding the menu in the Loaded handler balances the teardown in the unload path. Keeping a disposed menu around is not an option, and skipping the disposal would leave its handlers and resources alive while the control is off-screen.

I guard the rebuild with a ContextMenu == null check so the first load doesn't replace a menu built elsewhere, probably at construction. I need to confirm that the unload path really sets ContextMenu to null after disposing, or the guard never fires. The new menu comes from CreateContextMenu(_RDLTextBox) and needs RegisterContextMenuEventHandlers on the owner, mirroring the unregister call. The unload comment should also be updated to say the menu is rebuilt. A test should unload and reload the control and check that a non-null, registered menu is present and that handlers are not registered twice.